The exam id lookup, getID_PROVA, takes an exam description but returns an evaluation-criteria id instead of the exam's own id. Anything that relies on it to find an exam by its description gets the wrong record. It should return the id of the exam whose description matches.

Today getID_PROVA queries criterios_avaliacao, filtering on PROVA and reading ID_CRITERIOS_AVALIACAO. It also selects NOME, which is never used. The method's name and its argument say "find the exam by its text", but it returns a criteria row's id, and when several criteria share a PROVA value the result depends on whichever row LeituraInt picks. Exams themselves live in provas_realizadas, keyed by ID_PROVAS and described by DESCRICAO. So the fix is to query that table directly, filtering on DESCRICAO and reading ID_PROVAS.

I keep the MySqlHelper.EscapeString handling and the null-to-empty guard as they are, and I drop the unused NOME column. Callers that may have been relying on the criteria id probably need a look. A test should insert an exam with a known description and assert that its ID_PROVAS comes back. It should also check what happens when no description matches, which depends on LeituraInt's default.